The welcome-window lists show headers for columns whose names have no translation, and those headers come out as raw marker text starting with "*". These columns should be hidden, as they already are on the case home page, so users never see untranslated headings.

Grid() currently sets each column's HeaderText from TranslationDictionary.TranslateKey(column.DataPropertyName) when data binding completes. When a key has no translation, the result starts with "*", and the column is still shown. The existing test only checks that HeaderText differs from DataPropertyName, so a "*"-prefixed header slips past it. I want to hide those columns by setting Visible to false whenever the translated header starts with "*". That matches what the case home page probably already does. I prefer this to adding missing translations one by one, because any column added later would hit the same problem.

The test then has to look only at visible columns, since hidden ones now legitimately keep their marker header. For each visible column it should assert that the header is neither the raw DataPropertyName nor "*"-prefixed, and it should pass the header text as the failure message so the offending column is easy to identify. It should cover both the case-management grids and the welcome grids, including the case statistics.